With the slab correction on, GBoxForGrids breaks on machines whose culture uses a comma as the decimal separator, such as German. The slab value goes into the grid expression text written in that culture's format, so the formula comes out wrong. The correction should give the same result in any culture.

The grid pass builds the formula text "ac = {0} - calc;" with string.Format and hands it to CPGEXP.DoFormula. That call takes the current culture, so under de-DE a slab such as 0.04193 × 2.67 × 100 is written with a comma. The expression language probably expects a point, so the comma either fails to parse or splits the number. The fix is to pass CultureInfo.InvariantCulture to that string.Format call, which needs a using for System.Globalization. Changing the thread culture around the call would also work, but it is clumsier and affects other code. The existing comment near the call says the current culture is used, so it needs rewording.

The existing test loops over units. I am adding a third case, 100 m under de-DE, with the same expected slab and tolerance. The loop sets CultureInfo.CurrentCulture per case, using "" for the invariant culture. After the loop it resets to InvariantCulture so later tests do not inherit German formatting. If an assert fails midway, the reset is skipped, so a try/finally may be worth it.